Scene objects in the V2 scene graph have no built-in way to say whether they respond to pointer input, or over which local region. Callers also cannot learn when children are added to or removed from an object. Objects should be able to opt into touch, define the local area that counts, and test a world-space point against it. Parents should be able to observe changes to their children.

Today SceneObject holds its children in _components and exposes them only as the read-only Children list. Anything that wants to react when a child is added or removed has to poll that list. The collection already raises ComponentAdded and ComponentRemoved (with a ComponentRemoveMode). I'll forward those through event accessors on SceneObject instead of copying the logic into a second event and invoking it at every add or remove site. Forwarding keeps a single source of truth, and subscribers attach directly to the collection's event.

For input, I'll add a public IsTouchable flag and a TouchableArea rectangle in local units. IsInPoint then maps a world Point into local space by inverting TransformModel.WorldTransform through TransformOrigin2D.TryInvertTransformVector, and it returns Rectangle.Contains on the result. When the transform is singular, for example with a zero scale, the inversion fails and the method returns false rather than producing garbage coordinates. Comparing in local space keeps rotated and scaled objects correct, which a world-space bounding box would not.

IsInPoint does not consult IsTouchable, so the dispatch code that uses it probably still needs to check the flag. Tests should cover:
- a point inside and outside a translated and scaled area,
- a point on the rectangle's edge, whatever Contains decides there,
- the degenerate-transform case returning false,
- the forwarded events firing on add and remove.